The fish icon setup in the seafood list loop stores each icon in a local variable named `if_SeafoodIcon`. That name breaks the project's camelCase convention for locals and looks odd to readers. It should get a plain, conventional name, and the icon's behaviour must stay the same.

In the loop that fills `_seafoodList`, each icon comes back from `AddIcon(seafood, isAll)` into a local called `if_SeafoodIcon`. The code then sets `UseWideFrameOnSelect = true` on it and gives it an async `OnClick` handler. That handler selects the fish by id and opens the fishing detail dialog. Why the variable has the `if_` prefix is unclear. It matches nothing else nearby, and it clashes with the camelCase style of names like `isAll` and `_seafoodList`. I'll rename it to `seafoodIcon`.

Only the declaration and the two places that use it in this block need to change. The lambda parameter `_seafood` stays as it is. A second variable named `seafood` is not a problem because `seafood` already exists as the loop item and `seafoodIcon` is a different name. The variable is local, so nothing outside the method can refer to it. This is a pure rename, so no new test is needed. A compile check plus confirming that clicking a fish still opens its detail dialog is enough.